The printer-settings conversion code uses local names that say the wrong thing. The head temperature is read into a variable called `speed`. The extension appended to a job modifier file name is called `prefix`. A parsed inches-per-second value is called `FinalSpeed`. A path is named like a constant. The region label also probably no longer matches what the members are. Nearby files have similar misnamings and spelling mistakes. I want names that match what each value is, so the conversion logic is easier to read and review. Behaviour must stay exactly the same.

In the printer settings conversion, the head temperature block declares `int speed = 0`, passes it as the out argument to `Context.Loader.GetHeadTemperatureX`, and assigns it to `_printerSettings.HeadTemperature`. Anyone reading quickly would think a speed is being set there. The job modifier block computes `_jobModExtension` (or that extension without its first character when the file name already ends in a dot) and appends it to `jobModifierFile`. Yet it calls that value `prefix`, when it is plainly a suffix. In the print speed block, `FinalSpeed` holds the parsed inches-per-second figure before it is scaled by 25.4 × 10. The user.ini path is named `USER_INI_FILENAME`, in constant style, although it is a local path built from `ConverterConfig.ConverterDocumentsPath`.

The fix is to rename each local so it matches what it holds: `temperature`, `suffix`, `inchesPerSecond`, `userIniPath`. I considered changing the structure, such as folding the extension logic into a helper or dropping the temporary for the temperature. That would mix a behaviour-bearing change into what should be a reading aid, so I keep the statements as they are and change only the identifiers. The region currently labelled as the IPrinterConverter implementation becomes "Conversion". I should check whether those members really implement that interface before settling on the label, because the label should describe the members.

Edge cases are mostly about not disturbing behaviour. The dot handling stays as it is: "job." and "job" both end up with the same extension. The comma-to-dot replacement and invariant-culture parse for speed stay the same, as does the fallback to `PrintSpeed100 = 100 * speedIndex / (speeds.Length - 1)`. The missing user.ini warning still passes the full path as its message argument. All the renames are locals, so no caller outside these methods is affected.

The same cleanup belongs in the neighbouring files. They contain `virutalSuffix`, `_objectsCashe`, the "Fprmat" comment, an `ints` array that holds doubles, `otks`, `LoaderPool`, `multiDictionary` and an unused `SystemInt` alias. Three renames reach beyond a single method. `_objectsCashe` becomes `_objectsByName`, `NamsespaceManager` becomes `NamespaceManager` and `InitilizeObjectOrderOffsets` becomes `InitializeObjectOrderOffsets`, so I need to rename their declarations and search for every other use, or the build breaks. I also need to confirm nothing binds to those names by reflection or string.

Since nothing should change at runtime, a clean build and the existing tests are the main check. If tests are thin, I'd add a few that pin the affected paths. One should confirm that a speed string of 4 in. per sec. gives `PrintSpeed` 1016. One should confirm that "job" and "job." both get the job modifier extension appended once. One should confirm that the value from `GetHeadTemperatureX` lands in `HeadTemperature`. One should confirm that a missing user.ini produces a warning naming the path while conversion continues.